The joystick input code is cluttered with casts that convert values to the type they already have. They make the code harder to read and probably trigger redundant-cast warnings. I want them gone across the project without changing how joystick input behaves.

This file has three such casts. The POV reading casts PointOfView[0] to int before dividing by 100. The window handle lookup casts ProgramWindow.Instance to Control before reading Handle. The axis check casts doi.ObjectId to int before masking it with DeviceObjectTypeFlags.Axis. Each is noise only if the operand already has that type. So before touching them I need to confirm three things: that PointOfView is an int array, that ProgramWindow.Instance is typed as a Control or subclass exposing Handle, and that ObjectId is an int. The POV one matters most. If the element were a wider or floating type, dropping the cast would change either the division or the assignment to pov.

The same cleanup runs through the collision, font and camera code, so I apply it everywhere rather than piecemeal. The cast on DeviceObjectTypeFlags.Axis stays, since it converts an enum for the bitwise AND. For tests, a clean build with no new warnings is the main check. A joystick POV of 9000 should still give 90, and every axis should still get its range set.